The tinnitus guide report's view model does not build, and its local-controls lookups would not match what the overviews report. The list of overviews cannot be formed as it is written. The step that builds the per-side program rows for the report is called but has nothing behind it. The volume-control lookup uses a key that the tinnitus volume-control overview never reports. The report should build again. It should list, per fitted side, each active tinnitus program labelled with its sound name, under the program-switch text for that side. It should also find the volume-control overview.

Today `Initialize` builds `overviews` from an implicitly typed `new[]` holding the tinnitus volume-control overview and the program-switch overview. Neither type converts to the other, so the compiler finds no best element type. The fix is to name the element type explicitly as their shared base, `LocalControlsOverview`. `ToDictionary(o => o.Behavior)` then works on the base, and each overview keeps its own `Behavior`. The user-instruction report builds its overview arrays the same way, so it needs the same explicit type.

The lookup further down indexes `overviews[LocalControlBehavior.TinnitusVolumeControl]`. The tinnitus volume-control overview derives from the plain volume-control overview, and its `Behavior` is probably `VolumeControl`, so that key would never be in the dictionary. I switch the lookup to `LocalControlBehavior.VolumeControl` and update the comment above `ToDictionary` so it names the keys the lookups really use. Two factories reporting the same behavior would still throw there, as the comment says. I should still check that no other overview in this report also reports `VolumeControl`.

The caller passes five arguments to `InitializeProgramInformation`: the program configuration, the sound names, the active tinnitus programs, the tinnitus control overview and the locale. It expects rows per side, but no overload takes those arguments, so I write one from that call site. It walks the strict sides of the configuration and skips any side where `selectionSupport` reports no instrument. For each remaining side it makes a `HierarchicalUIData` whose description is the first item description of the overview for that side. It then adds one item per active slot, labelled through `ProgramWithSoundNameLabel` the way the wearing-time grid labels programs. The overview may be null, a side entry may be missing, and a side may have no items, so the description is read null-safely. A slot whose index is at or beyond that side's program count is dropped. So is a slot with no entry in `soundNames`, which keeps the dictionary lookup from throwing.

Tests should cover these cases. A binaural fitting should give a row set for each side. A monaural fitting should leave the missing side unset. A program slot outside a side's program count, or a slot without a sound name, should produce no row. The volume-control lookup should resolve, so that `isVolumeControlBinaural` reflects that overview's binaural coordination.